Resetting a filter to its defaults only resets items up to the first default-selected one, so later items keep stale selected and applied states. Also, deselecting an item that isn't in the selected list adds it to the summary. Both should behave correctly.

The reset walks Items with Any and uses the lambda both to set each item's state and to return that state. Any stops at the first true result. With shouldClearAll true every return is false, so every item is visited. When restoring defaults, though, the first item with IsSelectedByDefault returns true and every item after it is skipped. Their IsApplied and IsSelected keep whatever they were. The smallest fix is to make the lambda always return false while still assigning isSelected. A foreach would read more clearly, but keeping Any and fixing the return value keeps the change tight. I'll update the comment so it no longer claims the lambda returns each item's flag.

In the per-item handler, the else-if adds item.Value whenever it is missing from selectedFilterItemsList. It never checks IsSelected, so an unselected item that is not in the list gets added. The branch needs to require item.IsSelected.

Tests should cover two cases. First, a reset where a default-selected item comes before non-default items that were changed: every item should end up back at its default. Second, deselecting an item that is absent from the list should leave both the list and SelectedFilterItems unchanged.